The blood-vessel blink view does not follow its BlinkPattern as a sequence. Every delay is started at the same moment, so with {1.0, 0.5} the hide fires before the show, and longer patterns come out scrambled. Each entry should instead wait for the previous one to finish, so that the pattern plays in order and then repeats. There is a second problem: after the component is disabled and re-enabled, the animation-event handlers keep firing and stack up with each cycle. They should only be live while the component is enabled.

Right now OnEnable turns BlinkPattern into indexed items and flattens each one with SelectMany into a delayed Observable.Return of its index. SelectMany subscribes to all the inner observables at once, so every delay counts from the same starting point. The indices therefore arrive ordered by delay length, not by position in the pattern, and the existing comment even describes that behaviour. That is the cause. The fix I want is to map each item to its delayed observable with Select and then run them one after another with Concat. That way index 0 fires after BlinkPattern[0] seconds, index 1 fires BlinkPattern[1] seconds after that, and RepeatUntilDisable starts the cycle again once the last one finishes. The even/odd show/hide mapping and the TakeWhile on blinkScript.enabled stay as they are. I will rewrite the comment to describe the sequential timing.

The three eventDispatcher subscriptions are tied to the GameObject only through AddTo(this), so they are disposed on destroy, not on disable. Since OnEnable can run many times, every re-enable adds another set of handlers. Adding TakeUntilDisable(this) before Subscribe ends each one when the component disables, which lines up with the blink stream. That needs the UniRx.Triggers using. I keep AddTo as a backstop for destruction.

A test should check the order and spacing of indices for a pattern like {1.0, 0.5}: show at 1.0 s, hide at 1.5 s, then the repeat. It should also check that after disabling and re-enabling, one dispatcher event leads to exactly one Switch call. An empty pattern probably completes at once under Concat, and how that interacts with RepeatUntilDisable still needs a look.